The procedures that build the monthly "Histórico de Requerimientos" chart data are full of explicit casts that do nothing: (int) around int arithmetic, (long) on values that already widen to long, (short) on counters that are already short, and (int) on a short day count passed to DateTimeUtil.DAdd. The noise makes these routines harder to read and review, and it hides the few casts that really do narrow a value. I want the redundant conversions gone from this procedure and its sibling chart procedures, while the chart labels, counters and JSON output stay exactly as they are today.

The procedure loops month by month from AV29Fecha. For each month it builds an Sdtsdt_graf_etiqueta, counts projects per state by reading pr_default, and then emits divisoria values and labels through S141, S151 and the etiqueta routine. Casts appear all through it. AV24Dias is already cast to short when computed, then cast back to int for DAdd. Loop indices such as AV66GXV1, AV67GXV2 and AV68GXV3, and counters such as AV21ContadorFinalizados and AV19ContadorCancelado, are wrapped as (int)(x+1). The codigo etiqueta, KPI and gráfico codes are cast to long before assignment to gxTpr_Codigoetiqueta, gxTpr_Codigokpi and gxTpr_Codigografico. In S141 the per-state counters AV45 through AV53 are cast to short before going into the Nrocontador* properties.

None of these change a value. C# already promotes short+short and int+1 to int, and it widens short or int to long and short to int without a cast. So the casts only add clutter. They also make it harder to spot the conversions that actually truncate, which are the ones worth a reviewer's attention.

My approach is to drop only the casts that are identity or widening conversions and to keep every narrowing one. Removing a narrowing cast would not compile, so keeping them is required, and it also shows where a value gets smaller. That means (short)(AV13CodigoEtiqueta) on gxTpr_Orden stays. So do (short)(AV21ContadorFinalizados) and (short)(AV19ContadorCancelado) in S141, and the (short)(…Ant + …) accumulations for the *Ant counters. Dropping (short) from the AV45–AV53 assignments is only valid if those variables are declared short. That is probably the case, but I need to check their declarations before I rely on it. Likewise, AV16Contador has to be wide enough to hold a sum of two shorts, probably int, and AV13CodigoEtiqueta, AV15CodigoKPI and AV14CodigoGrafico must be narrower than or equal to long.

I considered a blanket cleanup of every cast in the file and rejected it. Some of the remaining casts narrow values, so taking them out would either break the build or force the variable types to change. Changing types would be a behavioural change and goes beyond this task. The (decimal) casts feeding StringUtil.Str also stay, because that API expects a decimal.

The same pattern exists in the sibling chart procedures, so they get the same treatment to stay consistent. That covers the DAdd day count, the GXV loop increments, the Contador sums, and the Codigoetiqueta assignments. In one of them a (DateTime) cast on DateTime.MinValue is also redundant. Each of those files needs its own check that the target variables are wide enough.

On edge cases: overflow behaviour does not move. The additions were already computed in int before the casts, and the short truncation points stay where they are. A test should build the solution with no new errors and run each chart procedure over a fixed project dataset. It should then compare the generated sdt_dato_grafico JSON, including labels, Orden values, per-divisoria Valor strings and finalizados/cancelado counts, against the output before the edit. It is also worth including a month boundary, such as a start date in the middle of a month followed by December to January, so the DAdd stepping is confirmed unchanged.